The chart code refers to axis modes and placements under several different lowercase or one-off names, such as radial, polygonal, angle, spider, circular and xy7. Each mode and placement should have one PascalCase name used everywhere, so that every view tests for the same modes and the code stays readable.

In this symbol point view, the size is left unapplied (applySize is false) in two cases, and only when the axis mode is neither radial nor polygonal. The first is auto placement with swapped axes. The second is left or right placement. The checks use AxisMode.radial, AxisMode.polygonal and ImagePlacement.auto/left/right. Elsewhere the same concepts go by other names, including angle/spider, circular/polygon, xy7/xy11 and Radar. The enums are being unified on AxisMode.Radial and AxisMode.Polygonal and on a shared Placement enum with Auto, Left and Right, so this file has to follow or it will stop compiling.

I am making a pure rename. The condition structure and the applySize outcomes stay exactly as they are. I am not changing this spot to the != form used in the annotation code, because that would only change style. I also need to confirm that Placement has Auto, Left and Right and that option.placement is now typed as Placement. A test should pin down that applySize is false for Left and Right on Cartesian axes, false for Auto only when axes are swapped, and untouched under Radial and Polygonal.